The managed API cannot receive anything asynchronous from a target. There is no way to subscribe to target events such as power status changes, and no way to register a custom protocol, send data over it, and get incoming data back. Callers such as the test suite need to hook a handler for target events, register a protocol on a target with a data callback, and push bytes over that protocol. Replies should be delivered when they call Kick. Without this, event-driven tools cannot be built on the wrapper.

The API class already wraps plenty of synchronous calls, such as SaveSettings, that pass straight through Module1 and ToResult. Module1 also has OnCustomProtocolData and OnHandleEvent, which look like they forward into static handlers. Probably they reach CustomProtocolCallbackWrapper.s_handler and HandleEventCallbackWrapper.s_handler, but I still need to confirm that. Nothing exposes registration or sending, and the native imports for SNPS3RegisterTargetEventHandler and SNPS3RegisterCustomProtocol are missing. I'm adding those imports as function-pointer parameters. I'm also marking both callbacks UnmanagedCallersOnly with Cdecl, so I can pass &Module1.OnHandleEvent directly. That avoids marshalling delegates and keeping them alive against the GC.

For the custom protocol, the native side fills an SNPS3Protocol struct that must outlive the call. I allocate it with Module1.@new and store it on target.m_protocol only when the result succeeds. On failure I free it with Module1.delete, so a rejected duplicate registration doesn't leak. The managed callback goes into the static s_handler only on success, so a failed second registration can't replace the working handler. The static handler is process-wide, not per target, and I'm leaving that as it is. SendCustomProtocolData pins the byte array with fixed and passes its length. It throws E_BAD_TARGET when no protocol is registered, and a null target throws E_BAD_PARAM, matching the other entry points.

Tests should cover two things. A power-on should produce exactly one TARGET event through Kick, with POWER_STATUS_CHANGE in the payload. CancelTargetEvents should stop further events. Two sends should be echoed in order on Kick. A duplicate registration should return E_PROTOCOL_ALREADY_REGISTERED. Unregistering should drop pending data, and unregistering again should throw E_BAD_TARGET.